Several player-movement helpers misbehave. With accelerometer control, once the object leaves its allowed circle it stays stuck there: no tilt brings it back. Inside the circle, each frame applies the step twice, and the second half goes in the wrong direction on a rotated object. The screen-region checks for touch input put their 40%/60% lines in the wrong place on most screen sizes (on a 1080-wide screen the 60% line sits at 600 instead of 648). Keyboard movement on a rotated object drifts off its facing direction. The wanted result: movement and touch regions behave as the comments describe, whatever the screen size or the object's rotation.

MoveTransformCircleWithAccelerometer reads the tilt, and once the tilt passes fDeadZoneSize on either axis it moves tMoveTran, but only while fCircleDis is below fCircleSize. Once the object crosses the radius, the check fails for every tilt, so it can never return. Keeping the radius check alone is the cause. I want the object to keep moving while inside the circle, and once outside to move only when the tilt points back toward the middle. A positive dot product between the tilt and the offset vCircleMiddle minus the current position expresses that directly. Projecting both onto Vector2 drops z, which matches the code reading only acceleration x and y. This probably assumes the circle lies in the XY plane, which I should confirm against the scene setup. A tilt exactly sideways gives a dot of zero and stays blocked, which is fine.

The same method adds newpos times fSpeed to position and then also calls Translate with the same vector. Translate works in local space by default, so on a rotated object the second step is turned away from the tilt. Even unrotated, the step is doubled. I'll keep the world-space position assignment and drop the Translate call. That halves the effective speed, so any fSpeed values tuned around the doubled step are worth a look in the scenes. Normalize still gives a constant speed regardless of tilt strength.

GetBumpChoiceFromMT and the bar-region function compute thresholds as Screen.width / 100 * 60. Screen.width and Screen.height are ints, so the division truncates first and the lines land short of the intended percentage whenever the size isn't a multiple of 100. Reordering to width * 60 / 100 keeps integer maths but truncates only at the end: 1080 gives 648 and 432. I could switch to floats, but the comparisons with ScreenPos already promote the operand, and the remaining truncation is under a pixel. Overflow isn't a concern at real screen sizes. Every occurrence in both functions needs the same reorder, or the corner and bar regions would disagree at their borders.

In the keyboard switch, each case calls movetran.Translate(movetran.forward ...) or movetran.right. Translate is still in local space there, so a world-space axis gets rotated a second time. On an object turned 90 degrees, "forward" ends up sideways. I'll pass Vector3.forward and Vector3.right, which Translate interprets as the object's own axes. Passing movetran.forward with Space.World would also work, but using the local unit vectors fits the existing default-space calls and touches less. All eight cases (T, B, L, R and the four diagonals) need the same treatment. I'll reword the comment so it no longer claims a world-space direction.

Edge cases: an object sitting exactly on the radius counts as outside, because the check is strictly less than, so it needs an inward tilt. A tilt inside the dead zone still does nothing, as before. For the screen bands, a touch exactly on a threshold remains in neither region, because the comparisons are strict, and that behaviour is unchanged.

Tests should pin several things. A transform placed beyond fCircleSize moves when tilted toward vCircleMiddle and stays put when tilted away. One frame's displacement equals fSpeed times deltaTime, not twice that, and points along the tilt even when the object is rotated. On a 1080-wide screen, a touch at x 620 falls in the middle band rather than a right corner. A "T" key on an object yawed 90 degrees moves along its own forward axis.